Several test classes spell out the same four-step touch sequence by hand to fire the hook: press at a point, wait a frame, lift, then wait. Only the movement tests have a helper for it, and the others wait a different number of frames. Any test should be able to do this in one call, with consistent timing everywhere.

In RoomTests, as in FixtureTests and HazardTests, the hook is fired by an inline Input.SetTouch Began at (1670, 800), Frames(1), SetTouch Ended, then Frames(10). MovementTests already has a private static Release(position) that does the same sequence but waits 15 frames for the hook's flight. Because that helper is private to MovementTests, the other classes copied the steps. I will move Release into the GameTest base class as protected static, delete the copy in MovementTests, and call it from all three places.

The catch is that the wait goes from 10 frames to 15 at these call sites. The extra frames should only let the hook settle further. Still, the Gouzi_GouzhuQiang assertions in Fixture and Hazard tests, and the serialize/deserialize round trip between body and copy here, need to pass with the longer wait. Those existing assertions pin the behavior down, so no new test is needed.